The data-access classes are full of methods that store a query result in a local variable only to return it on the next line. Examples are the calendar lookups in CalendarDA (GetResFrmUser, GetUserAppmnt, the activity/resource query and the ID lookup) and many similar methods elsewhere. The pattern adds noise, invents meaningless names like ds, dsOriginal and strID, and makes these thin wrappers harder to scan. I want these methods to return the result directly. Every method should keep exactly its current behaviour, queries and return values, so callers notice nothing.

In CalendarDA, GetResFrmUser and GetUserAppmnt each call LayUtilDA.GetDSSQL with a fixed SQL string, put the DataSet into ds, and return ds. The activity-with-resource method does the same with its longer query. The ID lookup runs GetDSCMD and checks that the result is non-null and that it has at least one table with at least one row. It then copies Rows[0][0].ToString() into strID and returns it, and otherwise returns "-1". None of these locals is read again, logged or changed. They are pure indirection. The same pattern appears in DashboardDA, UserDA, ProblemDA, RequestDA, BusinessRuleDA, ReportingDA, AssetDA and MailDA, so I'm treating this as one sweep across them.

Returning the call expression directly is the smallest rewrite that keeps semantics. Evaluation order doesn't change, nothing else runs between assignment and return, and the declared return types already match the expressions. In the ID lookup I keep the guard and the "-1" fallback exactly as they are. I only inline the final ToString, so a null or empty result still yields "-1". I'm not tempted to merge the branches into a ternary or restructure the guard. That would widen the change beyond removing dead locals. The same goes for the SQL strings, which I copy verbatim, including the existing comment about activities repeating per ActivityResource row. In ReportingDA the .Tables[0] access stays on the returned expression, so a missing table still fails the same way as before. In ProblemDA and AssetDA, strSql locals that build the query stay, because they carry the readable SQL.

Nothing outside these files needs to change, because signatures are untouched. A test, or a careful review, should confirm identical output. The same DataSets should come back for the calendar queries. The ID lookup should return the first cell's text when rows exist and "-1" when the DataSet is null, has no tables, or has no rows. Beyond that, a clean compile is the main check.